In the card pile classes, the base method that wipes a pile is called Draw. The dealer pile also has a Draw(int) that takes one card off the top, so the two are easy to confuse. Calls that clear a pile should read as emptying it. The short local names in the random-pick loop should also say what they hold.

In this file, clear() sets used to null and then calls base.Draw(). On CardPile, that parameterless Draw clears buffCards and cards. The name says the opposite of what it does, and the dealer pile's Draw(int color) really does hand back one card. The base method is being renamed to Empty. So this clear() has to call base.Empty(), just like the other pile subclasses and the fold path that calls cards.Empty(). There is probably no override or other caller that still expects the old name, but I still need to search for parameterless Draw() calls.

In the rejection-sampling loop, dp is the random index from gen.Next(0, n). I'm renaming it to pick. The loop keeps the same logic: add the card when used[pick] is 0, mark it 1, and stop at n or maxCards. A test should check that clear() still leaves the pile with a Count of zero, and that a pick never yields duplicate cards.